Switching the app out and back in throws an error in scenes that have no LevelManager, because the auto-pause assumes one exists. It should follow the same rule as the in-game pause. Also, pausing during the kill hit-stop gets undone when the hit-stop ends, so the game runs while the menu shows.

OnApplicationPause dereferences LevelManager.instance without a null check, unlike Update, so any scene without a LevelManager throws when the app is backgrounded. I want it to use the rule Update probably already uses. With a LevelManager present, it pauses only while the player is alive and the intro is not showing. Without one, it pauses only if an EnemySpawner instance exists. Using the implicit bool conversion on the Unity objects keeps destroyed instances counted as absent.

The second problem is in LevelManager.StopKillFX, which forces Time.timeScale to 1. If the pause menu opened during the hit-stop, that unpauses the game under the menu. PauseMenu probably saves the prior timescale in currentTimescale and restores it on resume. So StopKillFX should, while showMenu is true, write 1 into currentTimescale instead of Time.timeScale. That needs currentTimescale to become public. Tests should cover backgrounding a scene without a LevelManager, with no exception. They should also cover pausing mid-hit-stop, where the game stays frozen and resumes at timescale 1.